The Center Me menu item only updates its enabled state at startup, after a map loads, or when Info is toggled. It never follows GPS status changes, so it stays greyed out or wrongly enabled as the position changes. The map list and About dialogs are also never released after they close.

Right now SetComponents runs at construction, after a map is loaded from the map list, and when Info is toggled, and its own comment says as much. The status update handler refreshes the speed and heading labels and invalidates ViewerPictureBoxMainView so the arrows repaint. It never re-evaluates the menu enabled states, so Center Me reflects a stale GPS position. The simplest fix is to call SetComponents at the end of that status handler, before the repaint. That makes it run on every update. That should be cheap, because it only sets Enabled flags. I will update the summary comment to match.

While I'm here, the modal forms from the map list and About menu items are created with ShowDialog and never disposed. I will dispose lFormMapList and lForm once ShowDialog returns. A test should check that Center Me enables and disables as the status gains or loses a position.